While the election count runs, the host's settle step decides too early that "nothing moves" and hands control back to the player. The count waits 2 s, counts a district's undecided voters, then waits 2 s again, with no signal in between. Settling should treat each step of the count as activity and keep waiting until the count has really finished or stalled.

Settle runs frames until something is being waited for, WaitingState holds, quit is requested, or idleFrames climbs past IdleFrames. The only thing that resets idleFrames is the `idleFrames = 0` before RunUntil, plus whatever resets it elsewhere, probably the signal handlers. After that it reports "the player (nothing moves)" when the counter overshoots. The election count breaks this. A district's undecided voters are counted between two 2 s waits that together run past IdleFrames and raise no signal, so the idle test fires halfway through the count. I want the count's progress to count as activity. The ElectionView's currentState, read through State, is a cheap marker of progress. A small Idle helper remembers the last step in a static countStep and clears idleFrames whenever it changes. Equals handles a null state when the view is absent, so outside the count nothing changes.

I also stop inferring the result from idleFrames > IdleFrames. I take RunUntil's return value instead. I am assuming it returns true when the predicate was met rather than MaxFrames running out, which needs a check. A test should run a full election count through Settle and confirm it does not report "nothing moves" until the count is over.